Error logging in the Manager UI is fragmented. The URL selection page writes its caught exceptions through its own logger entry point, while other pages and view models each use a different one. Failures from connecting to SharePoint or OneDrive, changing user, or navigating from this page can end up somewhere other than the rest of the app's errors, which makes support harder. All of this page's error handlers should report through the one logger that the rest of the Manager app is moving to.

Each handler in UrlSelectionPageViewModel wraps its work in a try/catch and writes ex.Message through Core.Services.LoggerService.Instance.WriteError. The handlers are connectButton_Click, NavigateToSharePointExplorerPage, OneDriveConnectButton_Click, changeUserSharePointButton_Click and changeUserOneDriveButton_Click. Elsewhere in Manager the same kind of catch block goes through many other entry points: Core.Log.Instance, Core.Log.ProcessLogger.Instance(), Core.Log.Trace.Listener(), Logger.Instance, AppLog, Core.Logging.Log.SharepointLogger() and more. The problem isn't a bug in any one handler. There is simply no single place where UI errors go.

I'm pointing all five catch blocks at ErrorLogger.GetLogger().WriteError and keeping the arguments as they are: Guid.Empty, the "UrlSelectionPageViewModel" class string, the handler name string and ex.Message. The same call is going into the other view models and views, so this page matches them. I'm not adding a new abstraction or injecting a logger into this page alone, because the rest of the app uses a static accessor and the point here is consistency. Some call sites pass the message as a string[] and this page passes a plain string. WriteError probably accepts both, but I should confirm that overloads exist on the new logger. SharePointExplorerPage reaches it through ErrorLogger.Instance() rather than GetLogger(). I still need to check whether those return the same instance, or the logs could split again.

Behaviour otherwise stays the same. Exceptions are still swallowed and only logged. The comment in connectButton_Click notes that this async void handler leaves the progress bar as it was, and that doesn't change. A test should force each handler to throw and check that the shared error logger records one entry with the right class and method names and the exception message.